A fixed-size array whose dimension is given by a type name, rather than a number, ends up with no usable element count. Code that asks for its size, such as the built-in size function, gets a wrong value. The array should report the item count of that type.

In the branch that parses a fixed array dimension, the code marks the variable F_Is_fixed, scans a type name into F_Size_n, and resolves F_Size_type_ through M_Find_type. It never sets F_Size_value, so that field probably keeps its default. Anything that reads F_Size_value, such as the size computation in M_system_function_param, then sees a meaningless count for arrays sized by a type.

The fix is to set F_Size_value right after F_Size_type_ is resolved, using the Count of that type's F_Items. This is the element count the array actually has. Elsewhere, the size lookup moves to calling M_Provide_size_value instead of reading the field directly, which probably lets the size be worked out when the field alone is not enough. I need to check what happens when M_Find_type fails to resolve the name, because dereferencing F_Size_type_ could break there. A test should declare an array sized by a type with a known number of items and check that the size function returns exactly that number.